Descriptor sets do not share one list implementation with equality-based lookup. Each set, and some callers, search by hand: the analysis code that applies add/remove macros to a datum set uses its own name-scanning helper. Lookup and removal should behave the same everywhere without per-caller workarounds.

Right now, when a macro is applied to the DatumDescriptorSet, a private IndexOfName helper walks the set and compares each entry's Name to the macro name with ==. Removal then goes through RemoveAt. ResourceDescriptorSet keeps its own ArrayList for the same kind of job, and the base DescriptorSet is empty. I am moving the list into DescriptorSet, where IndexOf, Contains and Remove compare with the descriptors' Equals. Callers can then ask the set itself, and the helper can go. The macro code probes with new DatumDescriptor(macro.Name) and removes with data.Remove(data[index]). Because index is the first equal entry and Remove takes out the first equal entry, the same element goes.

The rewrite is only correct if DatumDescriptor.Equals compares names the same way, case-sensitively, as the old == did. I still need to check that. I also need to check that DatumDescriptorSet actually inherits these members. Duplicate names behave as before: only the first match is found or removed. Tests should cover three cases: a remove macro deletes the named datum, a remove for an absent name does nothing, and a repeated add does not create a duplicate.